The API addresses (the old portal API base, the new configuration API host and the OAuth token endpoint) are hard-coded in the backup form and in every other module form. Pointing the tool at a different environment means rebuilding. These addresses should come from the application settings instead. Resource links should also keep working when a value only looks like an absolute URI.

Right now Backup declares AlteApiBasisUrl, NeueApiHost and OAuthTokenUrl as string constants, and the Gruppe, Zeitsteuerung, Nebenstellen and Dokumentation forms copy the same three values. I'm turning each one into a static read-only property that returns the matching entry in ZallaVan.Properties.Settings.Default. That keeps every call site unchanged and avoids a shared helper class that would touch far more code. The settings file needs those three entries, and their defaults should be today's addresses so behaviour does not change. The public url fields in Dokumentation and Gruppenerstellen also read the old base setting, but only once, when the form is constructed.

The path normaliser strips scheme and host from any string that Uri.TryCreate accepts as absolute. That accepts more than web links. Probably, on some runtimes a rooted path like "/configuration/v1/..." parses as a file URI, and a value with a colon early on can be read as some other scheme. Either way PathAndQuery may not give back the original text. So I reduce the value only when the scheme starts with "http", which covers http and https. Anything else falls through to the existing leading-slash handling. Tests should check three things: a plain path stays as it is, an http or https link becomes its path and query, and a value with a non-http scheme is not cut down.